Several Android views pass raw numeric resource IDs to Functions.InitGroup, for example for the network parameters, servers, connection and communication stability groups. These numbers break silently whenever resources are regenerated or reordered. The views should refer to their layout groups in a way that survives resource changes.

This view's group setup calls Functions.InitGroup with Activity, the inflated view, a view-model group and a bare integer such as 2131624286 or 2131624207. Those integers are generated resource IDs frozen into source. When aapt assigns new values after someone adds or removes a resource, each call resolves to the wrong view or to nothing, and nothing fails at compile time. The same hardcoded numbers appear across many views, adapters and view holders, including GetItemLayoutResource-style switches, FindViewById calls and the MvxFragmentPresentation attribute. So the fix belongs everywhere, not only here.

I'll use the generated Resource.Id constants, named after the group, such as Resource.Id.NetworkParametersGroup and Resource.Id.ConnectionGroup. The compiler then checks each reference, and a renamed or missing id becomes a build error instead of a runtime mismatch. Each name still needs checking against the layout XML, since the current numbers may not match today's ids. A quick test would inflate this view and assert that each group container resolves and is populated.